In the xuxian behaviour, the private field holding the box that gets instantiated from XuxianBox is simply called `game`. That name says nothing about what it holds, so the tween callback and the reset code are hard to follow, and it can be confused with `gameObject`. Give it a name that describes the spawned box, and keep the runtime behaviour exactly the same.

Right now the object moves over Bboxs and rotates. It then instantiates XuxianBox at its x position and y 1.18, and stores the result in the field `game`. It scales that instance to 0.2 and, when the scale tween completes, sets the Rigidbody2D gravityScale to 1 so the box falls at full size. It also sets viewContorl.CandoMove and deactivates itself. The reset path puts position, rotation and scale back and destroys `game` if it is non-null. Apart from the name, none of this needs changing. Only the name is the problem: `game` next to Unity's `gameObject`, inside nested lambdas, reads as if it referred to this object rather than the spawned box.

I'll rename the field to `spawnedBox` and update every use: the assignment, the DOScale call, the GetComponent call in the OnComplete lambda, and the null check plus Destroy in the reset. The field is private, so nothing in other scripts can reference it and no other files should need edits. Unity serializes only public or attributed fields, so no saved scene data is tied to the old name. This is a pure rename, so there is no new behaviour for a test to cover. A quick play-through should confirm the box still spawns, falls, and is cleaned up on reset.